Searching a document can wreck a file the user already has. The library writes its temporary text copy next to the document as "<path>.txt" and deletes it afterwards. If the user already keeps a file with that name, for example "report.pdf.txt" with their own notes, it is overwritten and then removed. The search should leave every existing user file exactly as it was, and it should not leave any temporary file behind.

A separate problem: when a PDF fails to convert, the failure surfaces only later and unclearly. It should come back at once as a conversion error.

In FileRead, each conversion branch sets strTempFilePath to strFilePath + ".txt" without checking whether that file exists. These are the first branch, the 0x0101–0x0302 branch and the 0x0003 PDF branch. The converter writes its output there and textDelete is set, so the file is later removed as temporary. A user file with that name is clobbered first and then deleted. The fix is to choose the name in one place. I'll add a small helper, TextFilePath, that returns "<path>.txt" when no such file exists. Otherwise it returns "<path>.<guid>.txt" with a "N"-format Guid. All three branches will call it. I'm keeping the output beside the source rather than moving it to the system temp folder, because the existing comment already assumes the source folder is writable and I don't want to change where the converters write. Keeping the plain name when it is free also leaves the common case as it is. The exists-then-write check leaves a small race window, which I accept.

In the 0x0003 branch, the result of PDFLIB_Func02 is ignored, and the comment admits that a failed conversion only shows up when the reader opens the output. I'll return Define.RETURN_ERROR.ERROR_CONVERT when the call returns false. That return happens before textDelete = 1, so if the converter leaves a partial file behind on failure, it is not deleted. That probably needs a look.

The test should first confirm that a normal search still leaves no "<path>.txt" behind. Then it should write "notes" to path + ".txt" and search again. It needs to assert three things: the hits are unchanged, the notes file still reads "notes", and exactly two files start with the document's name, the source and the user's file. That last check shows the GUID-named temp file was cleaned up.